Setting the shared LightBoxEnabled flag on the dialog base class does nothing today. Dialogs open over the main window with no dimming overlay, because the routine meant to show the overlay always reports failure. When the flag is on, every dialog should dim its owner window. Nested dialogs should share a single overlay, and the overlay should go away only when the last open dialog closes.

Right now ShowLightBox only declares r as False and returns it. It never looks at LightBoxEnabled or LightBoxCounter, so an application that turns the flag on at startup gets no overlay. I will resolve the owner handle to a Form with Control.FromHandle and skip the overlay when that fails. A dialog opened over a non-Form owner or a raw window handle should still open normally, just without dimming.

To handle nesting I will use the existing shared LightBoxCounter plus a new shared LightBox field. The first dialog creates a LightBoxForm that matches the owner's bounds and starts at opacity 0, and it is shown owned by that form. Each dialog increments the counter and hooks its own FormClosed. The handler unhooks itself, decrements, and closes the overlay only when the counter reaches zero. That is simpler than giving each dialog its own overlay, which would stack the dimming.

The overlay's Dialog property is set only to the first dialog. I still need to check how LightBoxForm fades in and whether it relies on that reference. A test should open two nested dialogs, close the inner one, and confirm the overlay is still present. It should then close the outer one and confirm the overlay is gone and the counter is back at zero.